A newly constructed LjvPedido always comes with an empty CrmPfj customer attached through IdCrmPfjNavigation, even though the customer link (IdCrmPfj) is optional. New orders should start with no customer object until one is deliberately assigned. That way a placeholder customer is never mistaken for a real one.

Right now the LjvPedido constructor builds its collection navigations as empty HashSets and also sets IdCrmPfjNavigation to a new CrmPfj. The foreign key IdCrmPfj is nullable, so an order without a customer is legitimate. Yet every fresh instance carries a blank customer object. Callers checking for a null navigation to mean "no customer" get the wrong answer. If the entity is probably tracked by an ORM, that blank CrmPfj may get treated as a new row to insert. The fix is to leave the reference navigation null and keep the collection initializations as they are, because empty collections are harmless while a fabricated reference is not.

I'll also correct the summary and inline comments so they describe the null default. Code elsewhere that relies on the navigation never being null still needs a look, since it would now hit a null reference. A test should construct LjvPedido and assert that IdCrmPfjNavigation is null while the collections are non-null and empty.